The module JSON reader/writer talks to SQLite through its own low-level native plumbing. It hand-allocates a UTF-8 path buffer, keeps a raw handle in a long, and steps rows against a magic "row ready" code. Every query also has to say how many columns it returns. This duplicates what the project's shared data layer already does, and a wrong column count silently drops or breaks data. I want this reader to use the shared SQLite connection and query facilities. Behaviour must stay the same: an unopenable database or a missing table still yields no rows rather than an error.

Today `CurveSource` opens the database by copying `dbPath` into an unmanaged, null-terminated UTF-8 buffer via `Utf8Pointer`. It calls `SqliteDbHelper.sdb_open_db`, keeps the handle in a `long _db` only when the call returns 0, and frees the buffer in a `finally`. `Query(sql, columns)` opens a statement with `sdb_open_query` and loops while `sdb_move_next` equals the private `RowReady` constant (100). It reads each of the caller-stated number of columns with `sdb_column_text16`, turning a zero pointer into null, and closes the statement in a `finally`. `Dispose` calls `sdb_close_db` and zeroes the handle. All of this is marshalling code that the project already has in its shared infrastructure. The explicit column counts passed at the three call sites (2, 3, 3) are a standing chance for drift whenever a SELECT list changes.

I'll hold the connection as a `SqlDb` from `CallaRio.Infrastructure.Data`, constructed from `dbPath`. Query execution goes through `SqliteQueryHelper.Execute(_db.Handle, sql)`, which gives back a table. Each `DataRow`'s `ItemArray` maps to a `string?[]` via `ToString()`, so the column count comes from the result itself and the `columns` parameter disappears. The field becomes `readonly SqlDb?`. `Dispose` just disposes it. `Utf8Pointer`, the `RowReady` constant and the `System.Runtime.InteropServices` import all go. I'll add `System.Data` for `DataRow`. I'm using the shared helpers rather than tidying the native calls in place, because the point is to stop maintaining a second copy of that plumbing here.

The existing contract matters more than the mechanism. A database that cannot be opened must leave `_db` unset, and every later query must return an empty list. A query that fails to prepare, such as one on a table this database lacks, must also give no rows. The shared pieces probably signal failure with `InvalidOperationException`, so I'll catch exactly that in the constructor and in `Query` and return an empty list. I still need to confirm that `SqlDb`'s constructor and `SqliteQueryHelper.Execute` really throw that type and nothing broader for a missing file or a bad statement. If they throw something else, the constructor would start failing where it used to degrade quietly.

One subtle difference is NULL handling. The old loop produced a real null for SQL NULL. With a `DataTable`, a NULL cell is probably `DBNull.Value`, whose `ToString()` is an empty string, not null, so I'll drop "SQL NULL as null" from the doc comment. `TryParseInt` on an empty string should fail just as on null, so the id columns behave the same. `ParamText` may now arrive as empty rather than null, and I need to check how the specimen code treats that. Numeric cells may also come back typed, so `ToString()` on a double could format under the current culture. That is worth checking against how `ParamValue` is parsed downstream.

Separately, the local `IsFinite` helper merely re-implements `double.IsFinite`. I'll delete it and call the framework method in the series builder and both loops of `TryLocate`. This is a pure rename with identical semantics.

Tests should pin down four things. A missing database file yields a `CurveSource` whose queries return nothing and whose `Dispose` does not throw. A database without `ResultParam` or `ChannelList` still loads without exceptions. Result channels, channel units and per-specimen parameter values read the same as before for a normal database, including a row whose `ParamText` is NULL. A `ParamValue` with a fractional value should round-trip regardless of the current culture.